Contract renewal lookups and saves sometimes return another request's staff contract list. The service object is a shared singleton, and the result list is kept on it. Each request needs to get back only the contracts produced by its own procedure call, however much load there is.

Right now the renewal method assigns a fresh list to the objStaffContractList property on the shared instance, fills it from the result set, and hands it back in the response by reference. Two requests running at once write the same field. One can replace or append to the list the other is about to return. The allowance, salary-paid and salary-slip classes have the same flaw on their list properties.

The fix that needs the least is to build the list in a local variable inside the method, named the same, so the mapping code below it stays as it is. Locking the singleton would serialize every call. Making the instance non-shared would touch every caller. I'm leaving the public property in place, because callers might still read it. It just won't be filled any more, so that needs a look. The doc comments that describe the shared-state behaviour have to go. A test should run two renewal calls at once and confirm that each response holds only its own rows.